The remote-control tests for a GPS watch dashboard do not use the screen the way a user does. They call view-model commands directly and set properties by hand: the callback number, the camera's take-photo command, and the silent-callback, shutdown and find-watch commands. A broken layout, a missing binding or a dead cell can therefore still pass. These tests should tap the real dashboard cells, type into real inputs and check what is actually drawn. There should also be coverage that listening in calls the main SOS number the user has just set, without reopening the dashboard.

Today each test in this class gets its screens by tapping view-model commands. For example, `app.Tap<CallbackFromKidWatchViewModel>(dashboard.CallbackFromKidWatchCommand)` opens a screen, and `app.Run` sets `PhoneNumber` and executes `CallCommand`. The camera test checks only that `photo.Photo` is a non-empty string and that `photo.Watch.Id` matches. The silent-callback, remote-shutdown and find-watch tests all call `Execute()` on dashboard commands. None of this touches an Android view. The tests prove the view models work, but not that the dashboard cells, buttons and image view are wired to them.

I want every step to go through the widgets. On the dashboard I'll click cells by name: "CallbackFromKidWatchCell", "RemoteCameraCell", "SilentCallbackCell", "RemoteShutdownCell", "FindKidWatchCell" and "SOSCell". Inside a screen I'll click and type by resource id, such as `callbackPhoneInput`, `callbackCallButton` and `remoteCameraTakePhotoButton`. The steps helpers now open the dashboard itself from the settings tab and the watch's row, so these tests can rely on that. The SOS tests in the sibling class move the same way. I still need to check that the helpers I lean on exist in the shared steps with the meanings I expect, and add any that are missing: `ClickCell`, `Click`, `Type`, `Find`, `TextOf`, `CellValue` and `BackTo`. The same goes for each resource id in the Android layouts.

For the camera, I'll stop asserting on the view model's `Photo` string and the watch id. Instead I'll take the `ImageView` with id `remoteCameraPhotoImage` and cast its drawable to `BitmapDrawable`. Then I'll assert the bitmap width is 160, which is probably the size of the fake server's test photo. That checks the photo really reached the screen. The null-conditional on `shown` matters: if nothing is drawn, the test should fail on the assertion, not throw a null reference.

The new scenario covers a real cross-screen path. On watch "GSREMOTE00006" I'll open SOS, tap the main phone text, then tap the edit text. In the input screen I'll type "+4915100000006" and confirm. I'll wait until the edit screen shows the number, then go back to the dashboard. Only after that do I read the server's battery level, so the baseline comes after the setup steps. Next I wait until the "SilentCallbackCell" value shows the new number. This pins down that the dashboard refreshes when the number changes elsewhere and is not stuck at open time. Clicking the cell must show a dialog whose message contains the number. After confirming, the server's battery level should drop below the baseline, which is how these tests see that a command reached the watch. The existing no-main-phone test is the negative case: it expects "MainPhoneNotSetString" and an unchanged battery level.

The edge cases are timing and focus. Every wait on UI text goes through `WaitFor` or `WaitForDialog`, because typed input and server sync settle asynchronously. The shutdown test still dismisses once and checks the status stays on, then confirms and waits for it to go off, now starting from the cell. The offline find-watch test still expects the "NoInternetConnectionString" toast, but triggered by the cell click.

Imports change with this. The Android widget and drawable namespaces and `SmartWatch.Droid` are needed for `Resource.Id`, `ImageView` and `BitmapDrawable`. The setup and SOS view-model namespaces are needed for the new test's screen types.